The CAD document model cannot be serialized today, so a document cannot be passed by value to another process or AppDomain, for example one doing a translation. Make CadDocEntity and the other document types serializable. Process-local wrappers should not travel with them.

CadDocEntity is the abstract base of every document entity: DAG bases, components, displayable children and named views. It carries pending imported ids, a dictionary of offline values, a DynamicObject wrapper and the owner document reference. Its private ImportedValue struct also ends up in the object graph. None of these types is marked serializable, so the binary formatter rejects the whole graph as soon as it reaches any entity. I am marking the base serializable, the nested struct too, and every derived type along the chain, since the attribute is not inherited. The id structs they hold also need it.

I am excluding dynamicObject with NonSerialized rather than making the dynamic model serializable. It is a wrapper that is built again on demand and belongs to the process that made it. I still need to confirm that every access goes through a lazy path that tolerates null after deserialization. The same reasoning excludes the planning info on CadProduct. A test should round-trip a populated document and check that names, ids and offline values survive, and that attribute access still works afterwards.